In the division editor dialog, the multi-segment tool forgets a distance placement. A user picks the vertical multi tool, chooses to place by distance, switches briefly to the radial tool (which only places by count) and then goes back to the multi tool. The distance mode button still looks checked, but the tool places by count and the distance entry is no longer offered. Returning to a multi tool should keep the distance placement the user chose, with the distance field visible, so that trying the radial tool does not silently change how segments are placed.

When rbVerMulti or rbHorMulti becomes checked, the radio-button handler in the editor controls calls SetMultiselectionMode(_lastMultisegmentPlacementType). The comment says both multi tools reuse the placement type chosen last. The radial tool places by count only, so choosing it probably writes count into _lastMultisegmentPlacementType, or otherwise leaves count there. rbMulDist, however, keeps its checked state through the radial detour. Back on the multi tool, the handler restores count from the field while the mode button still shows distance. The panel and the buttons then disagree, and tbDistance is hidden.

I could stop the radial tool from touching _lastMultisegmentPlacementType. That would mean working out every path that writes the field, and the radial tool may depend on that write. The fault is narrower than that: the button the user actually checked is the truth about their choice. So in the multi branch I pass Distance when rbMulDist.Checked is true, and otherwise fall back to _lastMultisegmentPlacementType as today. This is a one-line change in the handler, and the comment should say that the radial tool's forced count does not replace a checked distance.

For edge cases: if rbMulDist is unchecked, nothing changes, and count or any other placement type still comes from the field. Both the vertical and the horizontal multi tools take the same branch, so both benefit. Switching between the two multi tools directly also keeps distance whenever its button is checked. Whether other paths, such as the radial tool itself, need the same care probably deserves a look, but I am not widening the fix.

The test has to drive the real dialog the way the 3-D editor runs it. I need a helper that builds a HydroExtendedDivisionManager with a DivisionResourceWatcher, a DivisionResourceValidator and an ExtendedGridManagerConfiguration, and attaches one HydroExtendedDivisionEditorDialog to it. On the Revoked transition of StateChanging, the helper shows the dialog modally through BeginInvoke on the form. It then enters the structure, selects the front covering plane, and runs each definition by calling BeginComplexDivisionDefinition.

Because ShowDialog blocks, a WinForms Timer with a 50 ms interval polls until the manager is in ComplexDivisionDefinition, or gives up after 100 ticks. It then asserts that state, runs the action, captures any exception and closes the dialog, which cancels the definition. After the modal loop returns, the helper disposes the timer and rethrows any failure with ExceptionDispatchInfo so the original stack survives. It also asserts that the manager is back in SelectingCP. The dialog is disposed in a finally block.

The test itself finds the radio buttons by name and checks, in order, rbVerMulti, rbMulDist, rbRadial and rbVerMulti again. It then asserts three things: rbMulDist is still checked; the divisionEditorPanel, seen as IMultisegmentDataProvider, reports MultisegmentPlacementType.Distance; and tbDistance is visible. Checking only the button would miss the original bug, since the button was never the part that changed. The panel's placement type and the field's visibility are what the user actually experiences.